The export handlers, one per page (Page 1 to Page 5) plus Export All, check the chosen file name with a Visual Basic runtime string-comparison helper. Export All also builds its text inside a deep, hard-to-read nest of parentheses. This is the only reason the file imports Microsoft.VisualBasic.CompilerServices, and it makes a simple "is the name empty?" check look more complex than it is. I want plain C# comparisons and a readable concatenation. Behaviour must stay exactly the same: same dialogs, same file contents and page order, same success message, and nothing written on cancel.

Each export handler sets the dialog's Title, default FileName and a text-file Filter. It then writes only if ShowDialog returns DialogResult.OK and the file name is non-empty. The emptiness test is Operators.CompareString(SaveFileDialog1.FileName, "", false) != 0. The false argument means a binary comparison, not a text comparison, so this is just an ordinal "not equal to empty string" check. The same condition appears in all six handlers. Export All then passes Write one string expression wrapped in about a dozen redundant parentheses, with each addition grouped left to right.

Nothing is broken. The problem is readability and an unneeded dependency. CompareString is the only thing in this file that uses Microsoft.VisualBasic.CompilerServices. If I replace it with an ordinary != "" comparison, I can drop that using directive. Microsoft.VisualBasic itself still has to stay, because every handler reports success through Interaction.MsgBox. I'm not switching the message boxes over in this pass, so the visible dialogs don't change.

I also considered !string.IsNullOrEmpty(FileName), which is the usual C# idiom. I'm choosing != "" because it states the same emptiness test as the existing check in the most direct form, and the condition stays easy to compare against the comments above it. Those comments say writing happens only on OK with a non-empty name, and that cancelling shows no message. Both parts of the condition keep their order, and && still short-circuits. So the file name is still read only after the dialog returns OK, exactly as before.

The one semantic difference to think about is null. The VB helper treats null as equal to "", so a null FileName would have failed the check. With != "", a null would pass the check and reach the StreamWriter constructor. SaveFileDialog.FileName probably never returns null and gives an empty string when unset. I'll confirm that before relying on it. If it can be null, IsNullOrEmpty becomes the better choice. Other inputs are unaffected: whitespace-only names were non-empty before and still are, and case never mattered for an empty comparison.

For the concatenation, + on strings in C# is left-associative. Removing the parentheses keeps the same evaluation order and produces exactly the same string. The result starts with "- Page 1 -\r\n", then TextBox1's text, then "\r\n\r\n- Page 2 -\r\n", and so on through TextBox5. The existing comment's example, where pages "a" and "b" give a file that starts "- Page 1 -\r\na\r\n\r\n- Page 2 -\r\nb", still holds, so the comment stays as it is. The Page 4 handler passes FileName directly instead of through a local theFile variable. That is unrelated to this cleanup, so I'm not touching it. I also need to check that nothing else in the file used CompilerServices before removing the directive. It should then still compile with only Microsoft.VisualBasic imported.

A test should pin down the observable contract. Cancelling any export dialog writes nothing and shows no message. Confirming with a name writes exactly that page's TextBox text and overwrites any existing file. Export All with pages "a" and "b" and the rest empty produces the documented layout, with the page headers in order 1 through 5 and the "\r\n\r\n" separators intact. These outputs should be byte-identical before and after the cleanup.